The WorkFlow controllers still use the old DALTATO names for the shared libraries. This includes the DALTATOArchitectureBase models and paging types, the DALTATO.Integration DTOs, and the DALTATOAuthorizationActionFilterBefore attribute on the actions. Those libraries now go by SST names, so the controllers need to point at the renamed namespaces and the renamed authorization filter attribute. Until they do, the web project will not build against the current libraries. Routing, authorization checks and the actions' behavior should all stay as they are.

Today this residence-request signing controller imports DALTATOArchitectureBase.Models, DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It marks Index, ResidenceRequest_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. The shared assemblies have been renamed to the SST prefix, so SSTArchitectureBase and SST.Integration.Dto replace them, and SSTAuthorizationActionFilterBefore replaces the old filter. This is a rename only. The action bodies, the Audit attribute and the JsonFilter on the list-based Save stay untouched, so authorization and auditing should behave exactly as before.

I am changing only the names that have actually moved. The DALTATOWeb.Controllers import stays as it is for now, because that namespace still seems to be where the base controller lives. I will check that it still resolves rather than rename it blindly. Sibling controllers get the same treatment. That includes fully qualified references like DALTATO.Integration.Dto.HeaderData and new DALTATOArchitectureBase.Paging.PagingResult, which a plain search for using directives would miss. In some places DALTATOWeb.Helper becomes ERPWeb.Helper, and Models.DALTATOWebClients becomes Models.SSTWebClients. One file then imports ERPWeb.Helper twice. That is probably only a redundant-directive warning in C#, but I should tidy it. One file writes the attribute in its long form, DALTATOAuthorizationActionFilterBeforeAttribute, so that spelling needs the rename too.

A compile of the whole solution is the main check. I will also search for any remaining DALTATO references in the shared-library namespaces that were moved. After that, a smoke test should confirm that an unauthorized user is still rejected on Index and Save. It should also confirm that the read endpoint still returns paged grid data, which shows the renamed filter and paging types are wired correctly.